The example app does not show the library the way a real caller would use it. Its grids are plain WinForms grids rather than the library's own grid. Its messages go through a raw MessageBox. Importing a roster from Excel only dumps the raw table: there is no way to try the elective-subject column, and a failed import is never reported to the user. On the correction tab under Mono, the correction toolbar is squeezed into a corner, and the picture cannot be resized. The sample should exercise these parts properly, so that problems show up when someone runs it.

Right now every grid in the sample is a bare `DataGridView`: the objective-answer grid, the grid that `SheetGrid` builds for the sheet tabs, and the Excel tab. The library has its own `DataGrid`, which probably adds the behaviour real callers rely on, such as the header filter drop-downs. So I switch all three to it. `SheetGrid` has to change its return type along with its body. The error link in the sheet grid calls `MessageBox.Show` with a fixed caption. I replace that with the form's `MsgBox` extension, so message display goes through the same path the library uses.

The Excel tab is the bigger change. Today it binds `ret.Data` straight into a read-only auto-generated grid, and when `SelectDatas` fails it only writes a status line. I keep the status line. When `ret.Message` is non-empty I also call `ShowError`; an empty message means the user cancelled, so that case stays silent.

I want the imported rows to sit next to a `PaperPreSubjectColumn`. That column works on a list of `TestPaperRosterImport`, not on a `DataTable`. I therefore bind a list with one `TestPaperRosterImport` per table row, and run the grid in virtual mode. Each table column becomes an unbound read-only text column. `CellValueNeeded` answers only for columns with an empty `DataPropertyName`, and reads `table.Rows[row][column]`. That lookup works because the text columns are added first, in table order, so their indexes line up. The elective column comes last and is bound to `PreSubject`. Before rebuilding the columns I set `DataSource` to null, so a second import does not leave stale columns or rows behind. Before the first import, `table` is null, but there are no rows then, so the handler should not be reached. After reading, I show a `MsgBox` with the row count, which also exercises the formatted overload.

On the correction tab, the grid, the `CorrectionControl` and the error-type bar currently sit in a `Panel` that fills the space left of the picture. That keeps the correction control as narrow as the grid column. Its tool strips then wrap, and the control, docked to the top, gets too little height under Mono. I drop the panel and return the grid, a `Splitter`, the picture, the correction control and the bar as siblings. If the caller adds them in that order, docking runs from the last control backward. The bar and the correction control then take the full width at the top, the picture docks right, the splitter beside it lets the user resize it, and the grid fills what is left. I also give the correction control a minimum and starting height of 84 px, which should fit at least three tool-strip rows.

The sample has no scanner. Clicking the control's `tsbReadCurPos` button should therefore only report what it would do, through `Say`, like the other scanner callbacks, rather than doing nothing.

Elsewhere the sample data gains more sheets with the remaining error types, plus two roster entries, so the error-type filter and the correction tab have something to show. The Mono fixes for the clipboard paste and the dropdown Enter key are tested separately. For this form, a test should check three things. First, after an import the Excel grid has one text column per table column plus the elective column, and its cells show the table values. Second, a failed import shows an error but a cancelled one does not. Third, the correction control keeps its 84 px height.